In the guild window's list of all guilds, a player who already belongs to a guild still sees an apply button on the row of that same guild. The button is hidden only for guilds the player has applied to. Offering to apply to your own guild is confusing, and clicking it would send a pointless request. The row of the player's own guild should show no apply button, and rows of other guilds should keep theirs. A test should lock this in for a member of one guild looking at the list.

GuildListPanel builds one row per guild from the list GuildManager keeps. Each row wires its button to Apply(guildId) and shows it only when PlayerDataPool.ApplyGuildId does not contain that guild's id. Nothing in that condition looks at the guild the player belongs to. So once the member data has come in and set PlayerDataPool.GuildId, the player's own guild still gets a live apply button, unless an earlier application happens to be recorded for it.

The fix is to add a second condition at the same SetActive call: hide the button when guildId equals PlayerDataPool.GuildId. I want this in the row-drawing loop rather than in Apply. Refusing the click in Apply would still leave the button on screen, and the list's own rule, shown in the class comment, is that a marked row has no button. I'll update that comment so it says the button is also hidden on the player's own guild. Because the rows are redrawn whenever the list answer arrives, the check reads the current GuildId each time. Switching guilds should therefore move the mark to the right row.

The test needs care so it shows the membership check, not the application check, doing the work. The earlier apply test probably leaves 5002 (Oaks) in ApplyGuildId, so the test removes it first. Then it asks for Oaks' member data and waits for GuildId to become 5002. It closes the window, reopens it through the menu's guild entry, and waits until the window is open and a new CG_GetAllGuildData has been logged. The list answer arrives a few frames later, so the test waits a short while before reading the rows. It then asserts that row 5002 has no active button and row 5003 (Elms) does.

Later guild tests expect the player back in Pines (5001). So the test reloads Pines' data, waits for both the label and GuildId to match, then closes the guild window and the menu.